The slider's increase and decrease buttons ignore the configured step size when they decide whether to enable. They always check against a step of 1. With fractional or larger steps, a button can be disabled while a step still fits, or enabled when a step would overshoot. Enablement should follow StepValue.

Right now the increase-enabled property takes SliderValue and MaxValue as dynamic and returns false when value + 1 exceeds max. The decrease property does the mirror check with value - 1 against MinValue. The hard-coded 1 is the whole problem. With a step of 0.1, the increase button goes dead once the value is within 1 of the maximum, even though several steps are still available. With a step larger than 1, the button stays enabled when a press would overshoot.

The fix is to use StepValue in both comparisons instead of 1. That ties enablement to the same step the buttons apply. I keep the dynamic arithmetic so the generic numeric types still compose. The strict comparisons stay as they are, so a step that lands exactly on the bound stays allowed. I should check how StepValue is typed so that adding it to a dynamic value resolves without a runtime binder error. Tests should cover a fractional step near max and min, a step larger than 1 near each bound, and the case where value plus step equals the bound exactly.